The PVP battle module can throw null reference exceptions during teardown or when scene-loading callbacks arrive after it has been torn down. Leaving a battle early, or having it fail before its managers finish initializing, can crash on cleanup. A scene object, ground collider or camera may also load in after the parent object is cleared. Shutdown and late loading events should pass quietly without touching state that no longer exists.

Cleanup sets ParentObject to null and then calls BattleManager.Dispose() with no check. The comment there admits it relies on OnStart having created the manager in InitializeManagers. If startup never got that far, the dispose throws. It also aborts the rest of the cleanup, so the NotificationCenter listeners, including the PVP_BATTLE_ATTACK_FAIL and POPUP_EXIT ones, are probably never removed. I'll guard the dispose with a null check and leave the listener removal as it is.

The scene callbacks are a second problem. OnSceneLoaded, OnGameSceneObjectLoaded, OnGroundColliderGameLogicSceneLoaded and the camera handler all touch ParentObject or BattleManager, and asynchronous loads can finish after cleanup. ParentObject is set to null in cleanup, so I'll use it as the "torn down" signal and return early in each handler when it is null. I'd rather not add a separate disposed flag. I'm also not nulling BattleManager, because the handlers also need ParentObject for reparenting, and one check covers both cases. It's worth checking whether the handlers can run before ParentObject is first assigned. If so, they would now return silently, and loaded objects would no longer be parented under it. Tests should cover three things: cleanup without a started BattleManager still removes the listeners, each loading callback after cleanup does not throw, and the same callbacks before cleanup still work.